When reading back certificates, the first number on the +CERTIFICATE CA line is the certificate channel, but it gets written into the APN encryption mode setting. That overwrites the APN encryption choice and leaves the channel unset. The channel value should go to its own setting.

When the OK reply arrives, the code runs the pattern \+CERTIFICATE: (\d),1,(\d+),"(.*)" over strComRecv and converts the first group into bOP.CboApnEncryptMOde. The reply form is +CERTIFICATE: <channel>,<type>,<length>,"<text>", so that first digit is the certificate channel, not an encryption mode. Every read therefore clobbers the APN encryption combo with a channel number. The fix is to assign the same group to a dedicated CboCertificateChannel property. Reinterpreting the digit as an encryption mode does not work, because the two values mean different things. I also reword the comment so it says the first number is the channel and the mode digit after it picks CA, client, key or password.

The same wrong assignment appears in the sibling handlers, so they need the same change. The property itself and whatever UI or serialization sits behind it probably also need adding, and that still needs a look. The length check and the greedy single-line capture stay as they are. A test should feed a reply such as +CERTIFICATE: 1,1,5,"ABCDE" and check that the channel becomes 1 and that CboApnEncryptMOde keeps its earlier value.